When the game data is reloaded (a second full load after a reset), the total owned-card counter keeps growing instead of starting over. The prestige effect list also gains duplicate entries each time. Both figures should come out the same after any number of reloads: owned cards counted once, and one prestige effect per prestige entry. Otherwise totals and bonuses drift upward on every reload.

The full load in TCDataMgr already zeroes iAllCard and iAllCustom and calls ResetAllValuemgr before it reads play and customize data. It does not zero iCardAllCount. The card loading loop increments both iCardCount and iCardAllCount for every card whose IHave equals 2, so each reload adds the whole owned set on top of the previous total. The existing comments even admit this. The prestige loader builds a fresh prestigeDataList on every call, but iPrsEffectList is never cleared, so effects probably pile up in the same way. The smallest fix is to reset each accumulator where its siblings are reset. I zero iCardAllCount next to iAllCard and iAllCustom. I clear iPrsEffectList right after the new prestigeDataList is made. Both stay inside the load paths that rebuild them.

The stale comments need updating too, so they no longer describe the bug. A test should finish a normal progression and record iCardAllCount. It should then call ResetCheckLoad and SetDBMgr again, and assert that the count is unchanged and that iPrsEffectList.Count equals prestigeDataList.Count.